When an administrator saves the SMTPS server settings, the admin access log records the entry under a mail-server menu identifier rather than a log type. Other pages pass other ad hoc codes. Entries should be filed under a consistent "admin modified" type so the log can be filtered and reported uniformly.

The SMTPS config page saves its settings and calls NotifySmtpsOptionChange. It then calls McAdminAccessLogInsert, casting Mcsp.AdminMenu.MailServer (value 9) into the operation argument. Across the console the same parameter gets unrelated values. Some callers pass a menu enum, some AdminLogSubType.AccessGroup, some Mcsp.MenuId.UserDelete. Those come from different enums, so the stored code probably means different things depending on the caller. The descriptive text, for example the "SMTPS 서버 설정 수정" message with the bound IP, already says what happened. What the column should carry is the kind of log entry.

My fix is to pass (int)AdminLogType.AdminModified here and at every other admin-change log call. I am not adding a MailServer subtype. Once no caller uses Mcsp.AdminMenu, I can delete it so nobody adds new uses. That means every reference has to go in the same change, including pages not open right now, or the build breaks. A test should check that saving SMTPS settings writes exactly one log row with the AdminModified value and the same message text as before.